The QR payment flow gives amounts to the banks inconsistently. Тинькофф, Райффайзен and ГазПромБанк already get kopecks. Сбербанк and the default РусСтандарт path get the major-unit amount and then convert it themselves with string parsing. I want every bank to get the same minor-unit value, so the conversion happens once and rounding or locale quirks cannot differ between banks.

In the dispatcher, the switch hands `kopecks` to TinkoffQr, RaifQr and GpbQr. It hands `amount` to Sberbank.OrderCreateQr and RusStandart.getQrCode. Each of those two methods then swaps commas for dots, parses the string as a decimal with InvariantCulture, multiplies by 100 and formats the result as "0.##". So there are two more copies of the major-to-minor conversion, and they could drift from however `kopecks` is computed. The "0.##" format can also leak a fractional value if the input has more than two decimals. The fix is to pass `kopecks` on those two branches as well. That means deleting the conversion in both methods, removing their now-unused System.Globalization imports, and changing the Sberbank doc comment to say the value is in kopecks.

I could keep the helpers converting and pass `amount` to everyone, but three banks already take kopecks, so moving the two outliers is the smaller change. A test should check that each bank method sends the kopeck string unchanged: for example, an amount of 12,50 should reach both Sberbank and RusStandart as 1250. I should also confirm that nothing else still calls these two methods with major units.